Some local variable names in the curved-flight code for bullets are misleading. In CurveFlyAgent, the vector from the bullet's start point to its end point is called `midPoint`, but it is the full chord between the two points, not a midpoint. The start-to-target vector in the flight update is called `targetTargetVec`, which says nothing useful. The arc math is hard to follow and easy to break as a result. The variables should be renamed to say what they hold, with no change in behaviour. The same cleanup is being done in other gameplay files.

In the method that computes the arc centre, `midPoint` holds bulletEnd minus bulletStart, which is the chord vector. Its magnitude is halved to get `halfBulletLength`. Its normalized direction is used twice: once to step from the start to the real midpoint, and once, rotated by ±90° around z, to push the centre out by `maxHeight`. Anyone reading `midPoint` would expect a position, and that makes the perpendicular offset look wrong. I'm renaming it to `chord`. In the flight update, `targetTargetVec` is TargetPoint minus mBulletStartPoint. The code compares its magnitude with the travelled vector `p` to decide whether the bullet keeps flying, so `startToTarget` is the clear name.

I'm only renaming; the arithmetic stays exactly as it is. I did consider fixing the NaN case, where the radius is smaller than half the distance so Sqrt gets a negative value, but that is a separate decision and the existing comment already documents it. Both variables are locals, so nothing outside these methods depends on the names. The sign test on `chord.x` must keep its current meaning: the side is picked from the x component of the end-minus-start vector. I'll keep the existing comments and make sure they still read correctly with the new names.

A test should pin the current output. For fixed start and end points and a fixed radius, for example a distance of 8 with radius 5, which the comment says gives a height of 3, the computed centre should be the same before and after the rename, for both left-going and right-going shots.